Several reports leave out money received or paid through the cash bills (gathering, payment, expense, other income). A gathering recorded against a customer does not reliably show up as money collected in the employee back-money reports, the customer back-cash report, the employee sale statistics or the monthly employee cash view. A credit sale still counts as fully unpaid in the department, employee and customer sale reports after a gathering is settled against it. The business overview screen under-reports payments, collections, expenses and other income. Every report should reflect these bills consistently, so that collections and outstanding balances match what was actually recorded.

The existing trade test already checks that a 20 cash gathering reaches the biller report and the employee received-cash report. So the gathering bill itself is stored correctly and some reports read it. The other collection reports probably build their totals from the sale bills, or from a narrower set of bill types, and so miss the gathering. I want the same gathering of 20, in the same date range D0 to D1, to show up everywhere money coming back is summarised. That means cashtotal in EmployeeBackMoney and BTypeBackCashReport, total in EmployeeBackMoneyDetail for the gathering's customer, backtotal on the "其它" row of EmployeeSaleStatistics, and the 1month figure for admin in EmployeeCashMonth. The row is named "其它" because the bill carries no employee. The last one matters because it is the month bucket the bill falls into.

The unpaid-sale figure needs its own scenario. I stock P01 at 10 units for 5, sell 3 at 10 on credit, then record a gathering of 20 and settle it against the sale with SaveBalance, giving the sale's vchcode, total 20 and remain 0. The salenopaytotal column in DepartmentSale, EmployeeSaleStatistics and BTypeSale should then read 10, which is the 30 on credit less the 20 gathered. Today these reports probably compute the unpaid amount from the sale alone and ignore the settlement rows. I would rather subtract what was settled against each sale than compute a customer balance across all bills. A gathering that is not settled against any sale should not reduce a particular sale's unpaid amount. It also keeps the three reports in agreement, because they can share one definition.

The business report page, whose name is spelt BusinessReprot and which I keep as it is, gets its own test. I post a 20 gathering, a payment split into 30 cash and 20 Alipay, an 8 freight expense and a 5 freight other income. Then DoGetInstockAndSaveInfo with type 1 should give paymoney "50", the sum of both payment lines and not just the first account. Type 2 should give backmoney "20". Opening the page should give moneytotal "8" and othermoney "5". The hot queries doQueryHot with type 9 and 10 should each return a single row with total 20. The sale-and-back-money chart for type 2 should have 20 as its first coordinate value. The string results are compared as "50" and "20", so the formatting of whole amounts has to stay free of trailing decimals.

There are edge cases to keep in mind. The payment with two accounts checks that amounts are summed across detail lines and not taken from the header of one line. The expense and other-income bills use a non-zero second argument, 8 and 5, unlike the gathering and payment. So each report has to pick its amount from the right place for each bill type. I still need to check whether the hot queries for types 9 and 10 both mean collections or split them differently. Both are expected to give one row of 20 in this fixture.

Beyond the tests, the report queries themselves have to change. The collection reports need to take in the gathering bill type, the sale-unpaid columns need to subtract settled gathering detail, and the business overview needs to sum the payment, expense and other-income bills. I still need to look at which of these share a stored query or view, so that I change it once rather than per page.

The tests should fix exact amounts, not only that a value is non-zero. Stray double counting, such as adding the gathering to both the sale and the collection, would otherwise pass unnoticed. A fresh company per test keeps the numbers isolated.